The Graph and Office 365 Management Activity API base addresses are hardcoded to the global public-cloud hosts throughout the audit and reporting code. Tenants in other Microsoft clouds cannot use these features. The endpoints should follow the configured environment, so user lookups and audit subscriptions work in any cloud.

In this runner, the users fetch starts paging from a fixed Graph beta users address. The subscription-start call sets `client.BaseAddress` to a fixed management host. Both ignore whatever cloud the tenant lives in. The same literals are copied across many modules: users and group-member paging, group events, subscription start and stop, content listing, and the token resource string. Fixing only one call site would leave the requests mixed across clouds. I'm routing every one of them through `Valuestore`, with `AzureResourceUrl` for Graph and `ManagementResourceUrl` for the management API. That is the settings holder these classes already read `TenantId` from. I prefer that to a per-class constant because configuration then lives in one place.

Only the host portion moves. The `/beta/users` and `/api/v1.0/...` paths stay as they are, so the stored values must not end in a trailing slash, or the URLs break. The paging loops follow nextPage or nextLink after the first request, so only the first request needs the new base. The login authority URLs stay hardcoded for now, and that probably needs a look. A test should check that the composed URIs match the configured hosts exactly, and that public-cloud defaults reproduce the old addresses.